When a round finishes, its score is posted to the tournament, but after the game restarts, the tournament leaderboard does not show the player's latest score for their own row. Players should see the score they just earned listed under their name after a restart.

The game posts the score when a round ends, and the log records action=post_score. The score is also kept in PlayerPrefs as LastScoreSticky. The tournament row for the player, though, probably comes only from the stored scores list, which here still says 10. After a restart that stale value is likely what gets shown. The fix has to make the tournament view reflect the posted score across a restart. A plausible route is to merge the sticky last score into the player's row. The exact code for that still needs a look in the tournament and social loading paths, which are outside this file.

The test needs to pin down the full flow. It seeds Ann with a score of 10, plays a round via MatchTests.Board by dragging a three-chain, and waits for the round to end. It asserts that the post happened, then restarts from the first scene and opens Tournament. Finally it checks that the row "Ann P." shows the LastScoreSticky value formatted with "n0". To restart from here I use LivesTests.Restart, which I widen from private to internal. I do not copy it into this class.